The analytics logging class no longer builds against the reorganised string table. Its calls for the log file names, the file headers, the timestamp and number formats, and the console messages for the hybrid and simulated-annealing runs go through accessors the table no longer provides in that form. I want every lookup in this logger to use the accessor the table now exposes for that entry, so the project compiles again. The log files, their columns and the console output, including the colour choices, must stay exactly as they are, because people read these logs to compare runs.

Right now every string in this logger comes from a call of the form StringTable.CachedStringNNN(). That covers the three log paths built as static fields from AppDomain.CurrentDomain.BaseDirectory, the headers written when the logs are reset, the timestamp formats passed to DateTime.Now.ToString, the numeric format strings, the stage-mismatch warning printed in yellow, and the hybrid and annealing progress lines. The table has been split. Some entries keep a cached accessor and others are now reached through a plain GetStringNNN() method. So the calls here for entries that moved, such as 825 to 862 and the format entries 375 and 380, point at members that are no longer there.

The fix is mechanical but it has to be exact per index. I can't rename everything in this class, because some entries keep their cached accessor: the separator 325, the line ending 185, and the formats 363, 104 and 118, plus 371, 218 and 280. Switching those would break the build in the other direction. For each call I'll check which accessor the table actually defines for that number and use it. Entry 835 appears twice in the mismatch warning, 375 appears in both the file line and the console line, and 380 appears twice in the console line, so every occurrence needs the same treatment.

I could keep the old names working with forwarding members on StringTable. I'd rather not. That would leave two spellings for the same entry, blur which strings are cached, and put the mismatch right back the next time the table is regenerated. Other callers are already moving to the table's own accessors. LayoutValidator switches its error text to GetString calls. The block support code turns its property-style table reads into method calls, and its Copies also becomes a method. Following the same pattern keeps everything consistent. Any remaining CachedString references elsewhere in the project still need a look, and the compiler will point them out.

Behaviour must not change. The same entries are concatenated in the same order. The colour code is still picked by checking action for two keywords, with 371 as the fallback. The annealing output still sets Green or Cyan from the result and resets the colour in the finally block. The mismatch warning still prints only when maxStage differs from selectedStage. Failures stay as they are: the reset method prints the exception message and the hybrid path, and the append methods keep their catches.

One edge case is type initialisation. The three path fields are static initialisers, so they read the table the first time the class is touched. In the test project the table is a blank buffer installed by a module initializer, so these entries come back as NUL-filled strings. I should check whether combining those with the base directory, or appending to the resulting path, behaves acceptably there. The catch blocks should absorb I/O failures, but an exception thrown while the static fields are being initialised would not be caught by them.

A test can't assert on any text, since the table's data isn't available. What it can pin down is that the logging entry points run without throwing against the blank table, and that the annealing log leaves the console colour as it found it. Beyond that, a clean build is the main check, since this change only moves calls onto the accessors the table now defines.